The manager accounts page (manage/accounts) should come up with its contact grid built correctly from the very first render: paged, searchable by name, and with inactive users marked "inactive". The page must also build cleanly against the current Syncfusion row API.

Today OnInitializedAsync calls base.OnInitialized() and then awaits RetrieveReports. Blazor renders the component as soon as that await yields. It only calls OnParametersSet after the initialization task finishes. So the first render runs before whatever flag OnParametersSet sets, and the grid gets built in the wrong state. I could move the setup out of OnParametersSet or guard the grid markup. The smaller fix is to call OnParametersSet() before the first await, with a comment explaining why. It will then run twice, once early and once from the framework. That needs a check that it is idempotent.

Separately, args.Row.AddClass no longer takes a plain string here. I'll pass a one-element array holding "inactive". The DraveRa.AppService.DataTransfers using is probably no longer needed, so it goes, along with stale usings in the sibling file.

Tests should open manage/accounts as a manager and wait for rows. They should check the page count message, the inactive row marking, paging, and the name search. They should also cover adding and editing a contact. Their clicks need retrying because re-renders make found elements stale.